In the in-game menu screen, the local for the graphics entry is named ResumeMenuEntry_Graphics, which suggests it resumes the game. The neighbouring entries follow a MenuEntry_ pattern, so the name misleads anyone reading the menu setup. The wanted outcome is a clear, consistent name for the graphics entry. The entries, their handlers, their order and their behaviour stay exactly as they are.

The constructor builds five vxMenuEntry locals, wires each one's Selected event and adds them to MenuEntries in a fixed order. The graphics entry is labelled from vxLocalization.MenuEntry_Graphics and hooked to MenuEntry_Graphics_Selected. Its variable, though, is ResumeMenuEntry_Graphics. The "Resume" prefix is unclear. It probably echoes MenuEntry_ResumeGame just above it, and it makes two unrelated entries look connected. I'll rename the local to MenuEntry_Graphics to match MenuEntry_ResumeGame, MenuEntry_LevelSelect and MenuEntry_Tutorials.

The new name matches the handler MenuEntry_Graphics_Selected but doesn't clash with it, so nothing gets shadowed. The local is used in three places: the constructor, the event hookup and the MenuEntries.Add call. All three change together. MainMenuEntry_Exit keeps its own prefix and I'm leaving it alone. The main menu has a similar mislabel, creditsMenuEntry for the "Exit" entry, and I'm renaming that to exitMenuEntry too. Its platform guard, which skips adding it on WinCE and Android, stays as it is.

This is purely a rename, so runtime behaviour shouldn't change. A check only needs to confirm that the menu still lists the same entries in the same order. Selecting the graphics entry should still reach MenuEntry_Graphics_Selected, and the main menu's Exit entry should still call OnCancel.